In the Rose/antique-shop diagram code, many scene sequences and objects are still referred to by short, meaningless field names such as ew, ez, fd, fi, fj, fk, fl, ci and cj. These sit beside fields that already have clear names like sceneVar_AntiqueShop_Interior_TalkErica_ProjectionCorrect. Nobody can tell which hint-book page or rose-regression book sequence a branch plays without looking it up elsewhere. I want every reference to carry the descriptive scene-variable name of the thing it points to, across all parts of the diagram. Runtime behaviour must stay exactly as it is.

Right now the diagram's handlers mix two naming styles. Some sequences are reached through readable fields, for example sceneVar_AntiqueShop_Interior_TalkErica_ProjectionCorrect and sceneVar_HintBook_AddPage_Hint_AntiqueShop_08_FindCorrectBook. Others go through two-letter names whose meaning is unclear. The RosePhotoPieceLeft status switch is one place where this hurts. When the status is Open or Take it plays fj and then fl. When it is Closed it plays fi and then fk. From those names alone you cannot tell that the first pair adds the "11_UseSynergy" hint page and removes "10_GetBothPics", or that the Closed pair adds "10_GetBothPics" and removes "09_GetOnePic". The same is true of fd in the projection-correct paths. It is also true of ci and cj in the book counter branch, where a counter of 1 hides Book05 and shows Book01 before setting localVar_CorrectBook to false.

The cause is simply that these fields never got the sceneVar_ naming the rest of the class uses. I could leave the names alone and add comments that map each short name to its meaning. I could also add aliasing properties. Both ideas keep the opaque names alive, and comments drift: one comment already says "plays cn, not Flag1_Show" and has to be rewritten anyway. Renaming every reference to the full scene-variable name matches the fields that are already well named and makes each branch read for itself. So I will rename. The flow inputs get the same treatment: ew becomes sceneVar_Shelf_RippedPhoto_Interaction and ez becomes sceneVar_Shelf_ProjectedFigurine_Interaction.

This has to be a pure rename. Every null check, every Play call, every "Play Sequence: null sequence" log and every localVar assignment keeps its place and its order. The nested shape matters most. In the Open/Take branch, if the AddPage_11 sequence is null, the code logs and still tries RemovePage_10 on its own, and the Closed branch does the same. In the book branch, localVar_CorrectBook is set to false only inside the Book01_Show non-null path. I must not reorder or merge any of that while I edit. The existing comment about "those sequences does not make both pairs play" stays where it is.

The class is partial, and other parts of Diagram_0c2396725ebcdf843986125f1dc89544 use the same short names. Examples are fn, ft and ds, plus cw, cx, cn, co, dx and eh, with ci and cj again in more than one place. All of those references, and any comments that name them, have to change together, or the build breaks. The field declarations probably live in yet another part, and they must be renamed to the exact same identifiers. I also still need to check how these fields are bound to scene objects. If the binding goes by field name, the scene or prefab data, or a former-name mapping, has to follow the rename, or the sequences will quietly come back null at runtime. The fallback log would hide that silently.

A rename cannot catch one thing: picking the wrong descriptive name for a field. For example, fl and fk are both RemovePage fields, and swapping them would compile fine but play the wrong page. So for each short name I will confirm its target against its declaration or scene binding before replacing it, rather than guessing from context.

For verification, the project must compile with no stray short identifiers left. The sequences these fields refer to should not be null after loading the scene. A test or play-through should pin down that each RosePhotoPieceLeft status plays the same hint pages as before. It should also confirm that the projection-correct path still removes the UseProjection page, and that a book counter of 1 still hides Book05, shows Book01 and clears localVar_CorrectBook.